Offset lines in the export are written in whole metres. Small lateral and vertical offsets round to 0, and values like 2.5 lose their fraction, which makes the output too coarse to be useful. The values should be written in whole millimetres instead, so 2.5 m comes out as 2500.

Right now ElronorOffsetEntry builds its lateral field (columns 1–6) and its vertical field (columns 8–13) as ElronorFloatRecord with zero decimals and Unit.M. The value is scaled by that unit's factor and rounded to a whole number. In practice that means whole metres: 0.25 becomes 0, 1.5 becomes 2, and -2.0 becomes -2. Precision below a metre is lost, which is useless for offsets. Rather than adding decimals inside the six-character field, I switch both records to Unit.Millimeter and keep zero decimals. That gives integers in millimetres, as the format expects, and keeps the column layout. Six characters still hold the values the test uses, including -2500. I also update the header comment so it says millimetres.

The export test has to follow. Its expected lines become "  2500    250", " -2500   1100" and "  3000  -1000". I change the inputs to 2.5 and -2.5 so that a fractional metre value is checked. The comment should say millimetres too.